On the union gamble page, the success checks in the server callbacks (fetching gamble info, a play result, finishing a gamble) compare the error code against an enum member. Other pages compare against different enums. The project's convention is that a callback's errorCode is 0 on success, and these checks should follow it. The rank button should also open the union luck ranking rather than a daily-best view.

Right now the three callbacks compare `suc` against `(int)ErrorCodeEnum.SUCCESS`. The same test appears elsewhere as `ErrorCodeEnum.OK`, `ProtoErrorCode.SUCCESS` or `EGLOBAL_ERRORCODE.SUCCESS`, depending on the page. The `LogicDelegate` contract is simpler: errorCode is 0 when the request succeeded. On failure the failure reporter passes the server code, or -1 when there is no error body. So I'm comparing against 0 directly. That matches the documented convention and the same edit going into the other pages. It also stops these checks depending on which enum happens to be in scope. A shared named constant for success also exists, but I'll use the literal 0 the contract describes, consistent with the sibling callbacks.

`OnRankBtn` currently passes `RankViewEnum.DailyBest`. From this page the user probably expects the union luck ranking, so I'll pass `(int)UIRankPage.ShowType.UNIONLUCK` instead. The cast to int stays because `OpenRankPage` takes an int. I still need to check that `OpenRankPage` maps that value to the right view.

A test should cover three things. First, with a code of 0, each callback takes its success branch: the page opens, the result is shown, or the play root is restored. Second, a non-zero code such as -1 takes none of them. Third, the rank button passes the UNIONLUCK value.